The drivers' readiness calendar needs to work as one round trip. An active employee marked as a driver should appear on the calendar, listed through the contact his client card relates to. When a fact-side downtime status is saved for him through api/DriverReadiness, that day should show as filled for the month. The same save should also be written into the driver's salary as downtime without fault. Today nothing checks that saving, the calendar view and the salary line agree. A regression in any one of them would quietly break payroll or the planners' view.

Drivers are now reached through contacts. The readiness helper takes active employees marked Driver and lists each by the contacts his own card relates to through ClientPostRelations, falling back to his Contact. The salary report now matches vehicles by contact rather than by employee id. That chain of employee, card, post relation and contact is exactly what a test has to seed. The test also needs a DriverReadinessStatus whose IsDowntime is Yes. Without the ClientPostRelation the driver would probably not be listed or would have no contact, so I seed the contact, the card, the relation, the driver and the status together.

I test this end to end through the API rather than calling the helper directly. What matters is that one PUT feeds two consumers. The PUT sends the driver by id, a date, the status and TalriVel.Fact. I then ask GetForCalendar for that month with a plain first page and find the driver's row by id. The row's contactInitials should match the card name "Календарев И. П.". The row should hold a single item carrying the downtime status. filledStatusesByDate should count 1 for day "3". The shared fixture's database holds other drivers from other tests, so I pick the row by id and don't assume it is the only one. I also give this driver a login unlike the others.

Finally, I open a session and check that exactly one DriverSalary exists for this employee. Its RepairAreaId should be the area mapped to TransportRouteType.DowntimeWithoutFault by the existing Areas() helper, which is the same expectation the neighbouring test uses. Using Assert.Single there also catches a double write, such as the PUT creating the salary row twice.